When the 1F stairs have only one free cell before them, for example when they sit beside the stage at (3,3), customers never take them down to B1F. They keep going only up, so B1F goes unvisited. Customers should be able to go down to B1F whatever the stairs' surroundings.

GetStairPoint decides which stair spot a customer heads for. Right now going down from 1F needs map.stair_.points_.Length > 1, and the spot chosen is the last one in points_. When only a single spot is before the stairs, that check fails, so down is never picked. That breaks the B1F route for stairs placed where just one cell is free. The clerkPoints_ array probably still lists spots behind the stairs in that case. I'll use clerkPoints_ when points_ has exactly one entry and points_ otherwise, and take the last element as the down spot.

I won't just drop the length check. The real rule is that the down spot must differ from stairUpPoint_, or both directions would lead to the same cell. So I'll require a non-empty array whose last element isn't stairUpPoint_. That also covers an empty clerkPoints_. Whether clerkPoints_ is always ordered with the far spot last still needs a check. The existing B1F-then-3F test should become a theory run at both (0,1) and (3,3), so the single-cell case is covered.